The Mau Binh card-arrangement screen has to follow renamed game types. The "no natural ranking" value of MBNaturalRanking gets a new name, and the type that hand cloning returns may change. The screen should build and behave exactly as it does today.

When a notification arrives, the arrange controller queues an action. That action shows baoBtn and maubinh only if noti.NaturalRanking is not the "none" member of MBNaturalRanking, which is currently spelled NONE. The member is being renamed, so the controller has to compare against the new name. I could add an alias so NONE keeps working, as the new BettingType enum does with BETTING_NONE = NONE. I'd rather not keep two names for one ranking value, so I'll update this call site. The renamed member still needs to map to the value the server sends for "no natural". If it doesn't, the bao and maubinh buttons would appear for every hand.

The swap routine clones BottomHand and MiddleHand, then exchanges them so the two hands share no objects. The locals are typed as MBHand. If Clone's return type changes, those declarations break. Declaring them with var lets them follow whatever Clone returns, while the assignments back into cardArrangement keep the types honest. A test should cover three things. A notification with no natural ranking leaves the buttons hidden. A natural ranking shows them. After the swap, the bottom and middle hands are exchanged and are distinct objects.